The validator control has several resource and painting problems. It never disposes the red brush and bold Tahoma font it creates as defaults, so every validator leaks GDI objects. Changing ControlToValidate leaves the old control still wired to the validator's Validating handler, so the previous control keeps triggering validation. When only part of the control is repainted, the error text is drawn relative to the invalidated region instead of the control, so it shifts or gets clipped. The StringFormat used while painting is also never released. I want the validator to clean up after itself and to draw its error text reliably.

Right now the constructor creates a SolidBrush and a Font and assigns them straight to _errorBrush and _errorFont. Dispose only releases components, so those two GDI objects are never released. I can't simply dispose _errorBrush and _errorFont, because ErrorBrush and ErrorFont let a caller replace them. Afterwards the fields may hold objects the caller owns and still uses. So I'll keep the defaults in their own fields, _defaultErrorBrush and _defaultErrorFont, set in the constructor. I'll dispose only those, and only when disposing is true. Both are set together, so checking the brush for null is enough to cover the font.

In the ControlToValidate setter, the existing comment explains the unsubscribe-then-subscribe step: it keeps a single subscription when the same control is assigned again. It does nothing when a different control replaces the current one, because the old control keeps its Validating handler. I'll unsubscribe from the current _controlToValidate before overwriting the field, guarded against null. The existing remove-then-add on the new value can stay as it is. Whether Dispose should also detach from the control is worth a look, but I'll leave that for now.

OnPaint uses e.ClipRectangle as the layout rectangle for DrawString. The clip rectangle is only the invalidated area, so a partial repaint draws the text from the wrong origin. That causes the shifted or clipped text. ClientRectangle is the stable frame, and the comment should say the text starts at the control's left edge. The StringFormat is created on every paint and never disposed. There is an early return after resizing to lUsedWidth and calling Invalidate, so I need to dispose it on that path as well as at the end. A using block would be tidier, but explicit calls keep the existing structure.

Tests should check the following. Reassigning ControlToValidate from A to B means validating A no longer triggers the validator, and B triggers it once. Disposing the validator leaves a caller-supplied ErrorBrush and ErrorFont usable. A partial invalidation still renders the message at the control's left edge.